When a worksheet has Headings turned off on the View tab, the spreadsheet view still reserves room for the column and row headers. It leaves an empty strip above and beside the cells. A sheet with hidden headings should give those areas no space, the way Excel does.

ColumnHeaderHeight returns 0 only when _columnHeader is null. Otherwise it takes the TotalSize of the row layout model for ViewportType.ColumnHeader. RowHeaderWidth does the same with the column layout model for ViewportType.RowHeader. Neither looks at the sheet's view settings. So a sheet whose Viewport.Worksheet.View.DisplayHeadings is false still reserves the full header size. I'll add that flag to both conditions so each property returns 0 when headings are hidden.

I'm gating at these two properties rather than changing the header layout models. Those models probably feed other things, such as header rendering and hit-testing. The properties already act as the "how much room do headers get" gate, and a null check lives there too.

I still need to check that the header elements themselves don't render or take input while collapsed. The outline bar width next to them probably shouldn't change.

A test should load a sheet with DisplayHeadings false and check that the cells start at the top-left origin. It should then toggle the flag and confirm the header offsets come back.